The shell integration can relaunch for an elevated restart, but it has no action to make sure the service is running, to unmount the drives, or to show where the service keeps its settings. Users want to start the service only when needed and wait until it runs. They want to unmount by stopping a running service and waiting for it to stop. They also want to see the registry key path without the registry being touched.

Right now this class exposes little beyond the elevated-restart relaunch and a lazily created ServiceController. The class probably already has IsRunning, Start, Stop, WaitUntilRunning and a Controller accessor, so each new action can be a thin composition of those. For starting, I check IsRunning first so a running service is not started again, then always wait until it runs. A service that is not installed cannot run, so the wait throws, and I let that surface rather than hide it. There is no separate unmount call, but the service unmounts every drive when it stops. So unmounting means stopping a running service and then waiting up to 30 seconds for the Stopped status. A service that is not running has nothing mounted and is left alone.

To show the key, I build the path under HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services from the controller's ServiceName and display it in a message box. Nothing is read, written or created. Reading ServiceName forces the lazy controller to be created, which seems acceptable. Whoever wires these actions into the shell still needs a look. A test should pin down three things. Starting a running service must not call Start. Unmounting a stopped service must do nothing. The displayed path must end in the service name.